The in-game pause menu has only Resume and Back To Menu, so players can't change settings such as music mid-match. Add a Settings option there. The settings should replace the pause menu while the game stays paused, and Escape from the settings should return to the pause menu.

Right now the scene setup builds a PauseSystem with a hidden PauseMenu holding just a Resume button and a Back To Menu button. The main menu already has a settings screen built by MenuScene.Settings, so I want to reuse it rather than build a second one. I'll add a settings button behaviour that lives under the PauseSystem, finds it in Awake, sets IsInSettings, hides the PauseMenu and shows and selects the settings canvas. The button goes between Resume and Back To Menu. Because the button needs a reference to the canvas, I first create the button and then call MenuScene.Settings with the pause transform, the pause menu as its back target, and the PauseSystem. That call probably needs a new overload, and the settings' back and Escape handling has to clear IsInSettings.

The pause test should pin down the whole flow. Escape pauses the game. Selecting and submitting Settings Button hides the pause menu and shows the "Settings" child of PauseSystem. Toggling music writes MusicOn 0. Time and ship position stay frozen. Escape returns to the pause menu with Resume selected and the game still Paused. A further Escape resumes play.